The keyword file methods can run at the same time on different threads and corrupt or clash on the keywords file. Today they guard the file with an in-use flag that is checked and then set in two separate steps, so two threads can both see it free and go ahead together. These are SerializeKeyWords, AppendChangeToKeyWordsFile and the method that reads the file. Only one of them should touch the file at a time. Separately, appending an object whose KeyWords is null fails when writing the entry. It should be written as an empty value instead.

Right now each keyword file method checks keywordsFileInUse and, if it is set, calls WaitForKeywordsFileAvailable. Then, inside a try, it sets the flag to true and clears it in finally. The comment in SerializeKeyWords already admits the flaw: the check and the set are separate steps, so two threads can both pass the check before either sets the flag. SerializeKeyWords folds appended pairs back into the file by reading and rewriting it, so an append landing in the middle of that could be lost, or a file open could fail because of a sharing conflict.

I'll add one static readonly lock object shared by all three file methods. Each method will call Monitor.Enter just before its try and Monitor.Exit in its finally, next to where the flag is cleared. That way the exit always runs once the lock is taken, even if the body throws. I'm keeping the flag and the wait call instead of ripping them out. Other code may read keywordsFileInUse, and I still need to check that before removing anything. I could use a lock statement, but that would mean re-indenting large bodies. The explicit Enter/Exit pair keeps the edit small and matches the existing try/finally. Making the lock static also covers several instances that point at the same path, which is probably the real sharing case.

Edge cases: the pre-check still runs outside the lock, so a thread may wait on the flag and then block on the monitor. That is redundant but harmless. Monitor is reentrant, so if any of these methods calls another while holding the lock, that still works. I should check that none of them waits on the flag while it already holds the lock, because its own caller set that flag. That would hang. In the append path, BinaryWriter.Write throws on a null string, so I'll write string.Empty when KeyWords is null.

A test should start a SerializeKeyWords call and several concurrent appends against one file. It should check that no exception occurs and that every appended name/keyword pair survives. Another test should append an object with null KeyWords and read it back as empty.